Pages restricted to role "R" only check the login on the first load. Even then they still render and run their server code; only a browser alert hints at the denial. Unauthorized visitors should get nothing but the "Acceso denegado" alert and be sent back to Inicio.aspx, on every request including postbacks.

Right now Page_Load wraps the whole check in !Page.IsPostBack, so a postback skips it entirely. When the check does fire, ClientScript.RegisterStartupScript only queues a script. The rest of the page lifecycle still runs: the full page renders and any button handlers execute. The user only gets bounced if the browser runs the script. The null and role branches also duplicate the same script text. I want one condition on every request: Session["Login"] == null || Session["Login"].ToString() != "R". The short-circuit keeps a null session from reaching ToString().

Response.Redirect alone would drop the alert text users already see. So I write the same alert-and-location script with Response.Write and then call Response.End, which stops processing so nothing else renders or runs. The same pattern probably repeats across the other protected pages, each with its own allowed roles. Some allow "A" as well, and some only need a non-null login, so each condition has to keep its own rule. A test should send requests with no session, with a different role, and as a postback. Each should get only the script, with no page markup and no event handler effects.